Around midnight, a log entry can land in the wrong daily file. The timestamp printed on the line can show one day while the line is appended to the next day's Log_ file. Each entry's timestamp and target file should always agree.

Writelog reads Date.Now twice. The first read formats the "yyyy-MM-dd HH:mm:ss" prefix of the line, which goes to the console and into errormailtext when the text contains "Fehler". The second read builds the "yyyyMMdd" part of the log file name. If the clock passes midnight between the two reads, a line stamped 23:59:59 is written to the next day's file. The cause is that two separate clock reads are meant to describe one event.

The fix is to read the clock once into a local variable at the top of the method and use it for both formats. Sharing a single Date value is simpler and more direct than re-deriving the date by parsing the formatted line. The console output, the file write and the error-mail text stay as they are. A useful test would inject a fixed time and check that the file name's date matches the line's date, but Writelog calls Date.Now directly, so that needs a clock seam.